The GROUP BY support in the MySQL select builder has fallen behind the reworked shared SQL component and table-collection APIs, and the other clause builders (conditions, ORDER BY, DELETE ... ORDER BY) are being brought in line with them as well. The group code still relies on member names and shapes that are being retired. It needs to build against the new API while keeping its behaviour: grouped columns render with the right name and sort direction, and removing a table from the query still drops the grouped columns that belonged to it.

Right now the group component builds its child collection by passing Columns and Having as separate arguments to SqlComponentCollection. When someone tries to remove one of those two fixed children, it throws a KeyNotFoundException whose message includes the component's SqlComponentID. Grouped columns render through base.SelectColumnName, with the result of GetOrder appended for descending order. The column collection subscribes to the table collection's CollectionChanged event. When tables are removed, it walks e.OldItems as KeyValuePairs of MySqlSelectTableCollection.TableItem, gathers Table.Columns.Schema, and compares each key's Schema against that set. When a column is added or removed, it sends out ColumnSchema.Schema.

All of these rely on API shapes that are changing in the shared layer. The sibling changes point the same way: the condition code moves to FirstDataSchemaChanged, to SelectTableData with TableComponent, to HostName, and to comparing Column objects directly with no .Schema hop. So the group file follows the same pattern. SqlComponentCollection receives an ISqlComponent array. SelectColumnName becomes HostName. The event subscription and unsubscription both move to FirstDataSchemaChanged, and the existing NotifyCollectionChangedEventHandler and handler method stay as they are. Old items are read as SelectTableData and their columns come from TableComponent.Columns.Schema. ColumnSchema is used as the Column itself. The exception message drops SqlComponentID, which probably no longer exists on ISqlComponent, and keeps only the component type. I'm not adding some replacement identifier, because the other files don't introduce one either.

I could try to keep the old names alive through adapter properties in the shared classes. But every clause builder is being migrated together, so shims would only leave two vocabularies behind. Matching what the other builders do keeps things consistent.

The change I trust least is the removal comparison. removedColumns.Contains(key) now depends on how Column implements equality. The keys of columnCollection must be the same instances, or at least equal instances, as those in TableComponent.Columns.Schema. If the keys are wrapper columns, no grouped column would ever match and nothing would be removed. I still need to check how keys are inserted, and whether the ColumnSchema I now send out in the add/remove notification is that same Column. Another point to check is that FirstDataSchemaChanged carries Remove actions with OldItems in the KeyValuePair form that the cast assumes, because the foreach throws on any other item type. Swapping the table collection still unsubscribes from the old one before subscribing to the new one, and it still clears and marks the component Changed.

Tests should cover three things. First, a grouped column renders as its host name for ascending order and as that name followed by the order text for descending order. Second, removing a table from the select drops exactly the grouped columns that came from that table and leaves the others. Third, attempting to remove Columns or Having still raises KeyNotFoundException with the type in the message. A further test should replace the table collection and confirm that changes to the old collection no longer affect the group.